Calling DoScrollVertical with a positive duration starts a timed animation that cannot be stopped. Repeated calls, or the user dragging meanwhile, leave the list fighting itself and ending in the wrong place. The scroll position should simply be set right away, and existing callers should keep compiling unchanged.

Today DoScrollVertical sets verticalNormalizedPosition directly only when duration is zero or less. Otherwise it records the starting position and splits the duration into equal steps of at most SCROLL_STEP (1/30 s). It then posts a repeating Timer.S.Post2Really callback that interpolates linearly toward value. That callback cancels itself only when the ScrollRect becomes null. Nothing keeps the timer id anywhere else, so a second call starts a second animation on top of the first. Both keep writing the position until their ticks run out, and any user drag in that window is overwritten. I could keep a per-ScrollRect map of running timers and cancel the old one, but that adds state and still overrides the user's input. Setting the position immediately is simpler and predictable.

I'm keeping the duration parameter so callers still compile, and updating the summary to say it is ignored. SCROLL_STEP goes away. The System using was probably only needed for Math, so it needs checking. Callers that wait for the animation to finish before acting probably need a look. A test should check that after a call with a positive duration the position equals value at once, and that the last of two calls wins.